The drawing library does not build. In the shape classes, the pen-style code cannot reach the GDI+ dash style enum values (Solid, Dash, DashDot), so every draw routine that sets the pen's dash pattern fails to compile. The shapes need to build again and keep drawing with the same solid, dashed and dash-dot outlines as before.

Each draw routine switches on the object's own DashStyle member, whose cases are 0, 1 and 2, so it is probably an integer. Inside these classes the bare name DashStyle resolves to that member, not to System.Drawing.Drawing2D.DashStyle. DashStyle.Solid is then read as a lookup on the integer, which has no such member, and compilation fails. The C# rule that lets a member share its type's name only helps when the member really is of that enum type, and here it is not.

I could rename the integer property or add a using alias. A rename touches serialization and every caller, and an alias adds a new name to learn. Fully qualifying the enum as System.Drawing.Drawing2D.DashStyle in each assignment is local and leaves the mapping unchanged: 0 gives Solid, 1 Dash, 2 DashDot, and other values leave the pen as it is. The same switch appears twice in this file and twice in another shape file, so all four copies need the fix. An AttributeHepler reference elsewhere also needs its Hepler namespace spelled out. A test should check that each of the three integer values gives the right pen dash style.